The glue and QR-code inspection step has several problems. When a part fails more than one defect check, the "Total" NG counts for the shift and section go up once per failed check instead of once per part, so the statistics overstate rejects. The glue check also runs when only some of its locating tools succeeded, working on missing results. Errors in the statistics and CSV block are silently discarded, and repeated runs slowly leak HALCON regions. The step should count each bad part once, only inspect when all locating results are valid, log its errors and release temporary regions.

Right now the step builds a mask region around the code area with GenRegionPoints, then ShapeTrans to "rectangle2", then AffineTransRegion with the rigid transform taken from vis交点 and Vis横向.outAngle. Each call writes back into the same variable, ho_Conr. Every call hands back a new HALCON object, so the one before it is never disposed. This step runs on every trigger, so the native regions pile up. I'll give each stage its own variable: ho_Points, then ho_Rect, then ho_Conr. I'll dispose ho_Points once the shape transform has used it, and ho_Rect once the affine transform has. ho_Conr stays alive because it is displayed and used afterwards. I could wrap it all in using blocks, but explicit Dispose calls match the style elsewhere in these handlers, such as the RegionErosion and RegionDifference cleanup.

The glue section is guarded by vis交点.IsSuccess || Vis横向.IsSuccess || vis圆形卡尺.IsSuccess. The body needs the intersection point, the horizontal angle and the circular caliper result all at once. With OR, one successful tool is enough to enter the block, and it then reads outputs from tools that failed. Those are probably empty tuples, which makes the HALCON operators throw or produce nonsense. The condition has to be AND. I still need to check that the path taken when any tool fails marks the part NG in Ok_NG, rather than leaving it at the initial true.

Outquejiao starts as an empty HTuple, while its neighbour OutCodeArea starts at -1. If the missing-corner measurement never runs, the empty tuple probably ends up in the CSV row or in a comparison as an empty or failing value. Starting it at -1 makes "not measured" explicit and matches OutCodeArea.

The statistics loop over Ok_NG increments TotalData.单班NG数 and 单节NG数 inside the per-category branch. A part with two failed categories therefore adds two to the total NG count, while 单节总数 and 单班总数 only go up by one. The total NG figure can then exceed the total count. I'll move the total increment out of the loop and guard it with a single check that not all three Ok_NG entries are true. The per-category counters and their rates stay inside the loop, because a part really is bad in each category it failed.

The catch around the statistics and the CSV write is an empty catch (Exception). Failures in WriteCsv or in the statistics lookups vanish without a trace. I'll catch ex and pass it to LogHelper.WriteErrorLog. Other handlers get the same treatment so that errors are handled the same way across steps. I won't rethrow here, because a logging or CSV failure shouldn't stop the machine cycle.

For tests, the clearest thing to pin is the counting. Feed a result with two false entries in Ok_NG and check that the Total NG counters rise by exactly one, while each failed category rises by one. An all-true result should leave every NG counter unchanged. For the guard, make one of the three locating tools fail and confirm the glue block isn't entered and no exception is logged from it. A long repeated run with memory watched would catch any region leak that comes back.